The game has the 1280×720 screen size typed in as literal numbers throughout. The numbers appear in enemy ship movement and bounce checks, firing conditions, chain drawing, starfields, the backdrop scroll, bullet culling and player screen clipping. This makes it hard to run or test at any other resolution, because every spot has to be found and edited by hand, and missing one gives inconsistent bounds. I want all of this logic to follow a single, centrally defined screen width and height, so that changing the resolution in one place is enough.

In the ship code, several behaviours are tied to fixed numbers. An accelerating ship reverses direction once position.X passes 1280 plus its width. A bouncing ship flips velocity.Y when it goes above 0 or below 720. A ship only fires while position.X is under 1280. The chain draw measures from a point at new Vector2(1280, 600). These numbers really stand for the screen edges, so they should come from the game's screen dimensions. The same holds in the other places that use 1280 and 720: the level's render target, the star spawns, the backdrop paging, bullet and weapon culling, and ScreenClip. I'll route all of them through Game.ScrWidth and Game.ScrHeight so they move together.

I'm deliberately replacing only values that mean "screen edge". The 600 in the chain origin, the 1120 threshold for the level-three ship, the homing target's Y of 360 and the weapon cull bound of 760 are tuned positions, not edges. I leave those alone, though they probably still assume a 720-high screen and deserve a look later. The -4480 scroll check in the level code is also left as it is for now. While I'm here, I'll swap the two (float)(Math.PI / 2.0f) rotations for MathHelper.PiOver2, which gives the same value and reads more clearly.

Game.ScrWidth and Game.ScrHeight have to be integers, because they feed random.Next and integer division such as ScrWidth/2. With the current values of 1280 and 720, behaviour should not change at all. A check should confirm that the bounce, reverse and fire bounds match the old behaviour, and that after changing the dimensions, ships reverse and bounce at the new edges.